The device connection manager throws a NullReferenceException whenever it needs to report a disconnection or a finished firmware update and no synchronization context has been captured. That happens, for example, when it is used from a console tool, a background service or a unit test rather than a UI thread. Those notifications should still reach subscribers in that case, delivered directly on the calling thread. When a context is present, behaviour should stay exactly as it is now, so UI consumers are unaffected and the manager can be used headless.

Everywhere this class needs to notify listeners, it calls Context.Post with a callback and a state object. It does this in the dead-reflection sweep inside a try/finally, in the method that gathers every connected reflection, in the asynchronous cleanup lambda, in the removal path that posts a single-element list of DeviceReflection, and at the end of each firmware upload routine after Waiter.Set(). The callbacks are OnDisconnection, which raises ReflectionClosed for each reflection, and OnFirmwareUpdate. If Context is null, every one of these calls throws. In the firmware routines the throw comes after Waiter.Set() and just before return firmwareSucceeded, so the method fails even though the upload itself finished. In the sweep, the finally block still runs but the exception propagates.

The fix I want is a single private helper that takes a SendOrPostCallback and its state. It posts through Context when one exists and otherwise invokes the callback inline. Then every Context.Post call site goes through it. Null-conditional calls like Context?.Post would stop the crash, but subscribers would then silently never hear about closed reflections or firmware completion, which is worse than crashing. Capturing a fallback context also seems wrong, because a plain SynchronizationContext posts to the thread pool, which changes ordering and threading for no benefit. One helper keeps the decision in one place so no call site can miss it.

Running inline has consequences. Without a context, OnDisconnection runs on whatever thread did the detection, possibly the background task, and probably while still inside the try that holds whatever the finally releases. If a ReflectionClosed handler calls back into the manager, it could re-enter or contend for that state. That probably needs a look, but it is no worse than the current crash. Handlers will also see exceptions synchronously, in the caller's stack. For the firmware paths, the callback now runs after Waiter.Set() and before the return, which is fine. Where Context is assigned, and whether it can change between the null check and the Post, is worth checking too. Reading it into a local would be tidier if it is ever reassigned.

Tests should construct the manager with no synchronization context and confirm three things. Disconnecting a device raises ReflectionClosed once per reflection. A firmware update completes and returns its result without throwing. With a test context installed, callbacks still go through Post and not inline.